ToolsNet settings entered in the ToolsNet setup screen and accepted with OK are lost once the project is saved and opened again (issue 25). After reopening, the screen no longer shows the enabled checkbox, IP address or station number that were entered. Users who configure ToolsNet for a controller then have to re-enter everything each session, which is error-prone and makes saved projects unreliable. The wanted outcome is that whatever the ToolsNet screen accepted stands on it again after Save and Open, for controller types where ToolsNet applies.

The project save routine has a branch guarded by Pro.ControllerType >= 1 that is currently empty, and the load routine reads the system section (DEVICE_SELECT, PFCS_MACHIN_ID and so on) but nothing for ToolsNet. Meanwhile frmToolsNetSetup writes its values into Pro.Spindle(0).ToolsNetSetupData when OK is pressed. So the data lives in memory for the session and is simply never written to or read from the project file, which is why reopening shows defaults.

I want to fill that empty branch with a TOOLS_NET_SETTINGS section writing every field of Spindle(0).ToolsNetSetupData through WriteIniString: the select flag, the four IP octets, PIM and EH2 port numbers, system type and number, station number, the three PIM timeouts and keep-alive. On load I read the same keys with ReadIniValue, passing the current field as default so an older file without the section leaves values unchanged. I keep the data on spindle 0 only because that is where the form keeps it; per-spindle storage would invent a model the screen does not have. Key names must match exactly between writer and reader, including the odd PIMTimout spellings on the fields, which I leave alone. The load block is placed beside the other system settings; whether it should also carry the ControllerType check like the writer still needs a look, though reading a missing section is harmless.

The test should go through the real UI: create a Handy2000Lite project, open the ToolsNet node from the tree, set the checkbox, IP 10.1.2.3 and station 77, press OK, save, open the file with projectOpen, reopen the screen and assert the three shown values come back.